The serial-port emulator form works, but several spots are hard to read. The device-change handler names its port array `pname` and its match marker `flag`. A few members build a value in a throwaway local only to return it on the next line. The emulator protocol calls spell out very long namespace paths. Some casts add nothing. I want these spots tidied so the code says what it means. Behaviour must not change at all: the sort order, port add and remove, the font getter, icon sizing and protocol registration all stay exactly as they are.

Today the form does what it should. The two attribute-list builders sort their results in descending order by `DisplayText`. They do it by keeping the ordered sequence in a local called `list` and then calling `ToList` on it. The `Font` getter copies `base.Font` into `a`, builds a new "微软雅黑" font at `a.Size` into `t`, and returns `t`. None of these locals does anything. I can fold each one into a single return expression. Evaluation order stays the same, and the getter still allocates a fresh font on every call.

The device-change handler in the window procedure is the part that matters most for readability. It reads `SerialPort.GetPortNames()` into `pname`. On `DBT_DEVICE_REMOVE_COMPLETE` it prunes combo entries that are missing from that array, and on the arrival path it adds names that are missing from the combo. In both loops a `flag` records whether a match was found. I am renaming `pname` to `portNames` and `flag` to `listed`, so that `if (!listed)` reads as "this name is not listed on the other side". The count guards stay as they are: pruning happens only when the system reports fewer ports than the list holds, and adding only when it reports more. The reverse iteration during deletion also stays, because `DelCom` probably removes items from `cmb_DevComList` and walking forward would skip entries. The `(string)` cast on `pname[i]` before `AddCom` is redundant because the array is already `string[]`. The cast on `Items[i]` before `DelCom` is still needed, since combo items are typed as object.

The emulator setup in the load path and in `cmb_EmulatorType_SelectedIndexChanged` spells out the full path `HMI.From.FormSub.Emulator.Communication.EmulatorProtocol.EmulatorProtocol` and the equally long `EmulatorModelType` path. `EmulatorDataModel` is also created through a long `From.FormSub...` prefix. I want the short names here. The catch is that `EmulatorProtocol` is both a namespace and a class inside it. The short name has to resolve to the class, not the namespace. I need to check the file's using directives and make sure `Emulator.Communication` and its `EmulatorProtocol` sub-namespace are imported, or are reachable another way, so that `EmulatorProtocol.GetEmulatorProtoclFrameStruct` binds without ambiguity. If it does not, the compiler will tell me, and I can add a using alias rather than keep the long path. The local `emulatorF` becomes `frameStruct`, because it holds the frame structure handed to `AddSuppor`. Both call sites still register only `DefineType`, whatever the combo's selection. That is how it behaves today, and I am not touching it in this cleanup.

The smaller items are two `(int)` casts on control `Height` values, which are already ints, in the collapse branch, and the `BitmapImage` local named `my`, which becomes `icon`. The icon is still loaded from "HMI_MODEL" and sized to the square `iW` by `iH`.

I could go further, for example by replacing the nested loops with `Contains` or a LINQ set difference, but that changes the equality path. `Items[i].Equals(string)` and `Contains` may compare differently, and this pass is meant to carry no risk. So I keep the loops and change only names.

A test should pin down behaviour rather than structure. Attribute lists should come back in Z-to-A order, with "true" ahead of "false" for Bool attributes. A simulated removal should drop exactly the absent ports, and a simulated arrival should add exactly the new ones. The `Font` getter should return the fixed family at the base size even after a different family has been set. Protocol registration should still add `DefineType` support on load and whenever the type selection changes.